When the program saves an image or file to disk, there is no way to learn how big the target drive is, how much is used, or how much room is left. That makes it hard to warn the user before a save runs out of space.

The module holds the file-type names and the ".img" extension, but nothing that reports drive capacity. I want a small shared routine that takes any path, whether a folder, a file, or a relative path. It resolves the path with GetFullPath, takes its root, and fills total, used and free in bytes through ByRef parameters. Callers can then ask once without handling DriveInfo themselves. Using DriveInfo keeps it managed and avoids a P/Invoke declaration.

The routine reads two different "free" values on purpose. For free I use AvailableFreeSpace, because that respects per-user quotas and is what a save can really use. For used I compute total minus TotalFreeSpace, so a quota does not make the drive look fuller than it is.

Edge cases need a look. A UNC path or a drive that is not ready probably throws, and callers should catch that.

A test should pin down a few things. Free never exceeds total. A relative path resolves to the current drive. A path to a file and a path to its folder give the same figures.